The alchemy set option change screen (change an equipment or pet's set option, or give one to a pet that has none) behaves as if the action costs the same as alchemy parts change. It shows a gold and purification-stone price, locks the action button when the player cannot afford that price, refuses with "not enough gold/pstone" toasts, and asks for confirmation through the gold-and-pstone cost popup. Set option change is not supposed to charge that price. Players who are short on gold or pstone are blocked from something they should be able to do. Only an unselected item should block the action, and the confirmation should be a plain confirm/cancel.

When an item is selected, the scene reads `alchemy_basic` through `Hub.data_mgr.GetAlchemyBasicData()`. It writes `PartsChangeGold` into `_cost_text` and `PartsChangePstone` into the extra `_pstone_cost_text` through `SetCostText`. It then sets `_under_btn_lock` from whether either amount is more than `Hub.user.gold` or `Hub.user.pstone`. The click handler checks the same two amounts again, shows `kNotEnoughGold` or `kShortPstoneGotoShop`, and only then opens `GeneralPopup.OpenUseGoldAndPStone` with those amounts. The class comment still says the cost is the same as parts change. All of this comes from reusing the parts-change cost for an action that should not charge it.

The fix is to drop the cost dependency altogether rather than point it at some other table row. In the selection update, `_under_btn_lock` should depend only on `item == null`. I can set it once near the top, next to `_select_guide_text`, and take it out of the early-return branch and the tail. The click handler keeps its `_select_item == null` guard, loses both currency checks, and opens the ordinary `GeneralPopup.Open` with `kDescriptionSetOptionChange`, confirm and cancel, and `RunAlchemy`. The `_pstone_cost_text` field and its "Under Frame" header go, and so does the stale comment about `alchemy_basic`.

The inherited `_cost_text` would no longer be written by this scene. Whatever the prefab or the base class leaves in it would still show as a price. I need to check the scene prefab and hide or clear that cost area. Removing the serialized field also leaves an orphaned reference in the prefab, which Unity tolerates, but the pstone cost object should probably be removed from the layout too. I should also look at `RunAlchemy` and the server-side handler for this request. If anything there still deducts `PartsChangeGold`/`PartsChangePstone`, the client and server would disagree and players could be charged without warning.

For edge cases: with no item selected, the name and description texts are cleared and the button stays locked, as before. A pet with no set option still shows empty name and description, and the button is now enabled for it. A selected item must unlock the button no matter how much gold or pstone the player has, including zero.

A test should select an item with the user's gold and pstone at zero and check three things: `_under_btn_lock` is inactive, clicking opens the plain confirm popup rather than a toast or the cost popup, and confirming calls `RunAlchemy`. It should also check that clearing the selection re-locks the button. Ideally it confirms as well that the user's gold and pstone are unchanged after the action.